The DxControls presentation code has collected using directives it no longer needs and some redundant casts. For example, GuiGroupBox is cast through PanelControl and GuiCheckBox is cast to BaseControl. This clutters files and triggers compiler and IDE warnings. The code should be tidied with no change in behaviour.

In this file, several namespace imports are unused: the DxControls Helpers and Handlers namespaces, and the IXRORO.DevXPress XtraEditors.Scrolling, Skins and Utils.Frames namespaces. I drop them and keep the Layout namespace, the IComponent and DevExpress aliases, Utils and XtraEditors.ViewInfo, which the file probably still uses. Removing a using directive can break compilation, and it can also change runtime behaviour if an extension method call then binds to a different method. A build is therefore not the whole check, and I should also watch for ambiguity errors and extension method calls that bind differently once the imports change.

The same sweep touches sibling files. There I remove intermediate casts such as (PanelControl)(GuiGroupBox)Control and (BaseControl)(Control as GuiCheckBox) where the inner type already exposes UpdateViewInfoProperties, ViewInfo, Painter, BorderStyle or CalcBestSize. I still need to confirm that these members are not hidden by "new" or explicit-interface members, because dropping a cast could then bind to a different member. In one file, an alias for FlowLayoutPanel resolves the clash with System.Windows.Forms. No new tests are needed; a clean build with fewer warnings and existing layout tests passing is enough.